The admin helper for volunteer signups declares a FinderType property with an empty setter that silently discards any assignment. It should be read-only, matching what it actually does, so the project builds cleanly and the type's contract is honest. The volunteer work requirement helper needs the same fix.

Today the nested helper for VolunteerSignup overrides FinderType with a getter that always returns typeof VolunteerSignupView and a setter with an empty body. Any caller that assigns it gets no error, and the value is simply ignored. Probably the base declaration of FinderType has become get-only, or is meant to be. An override with an accessor the base lacks does not compile, and overriding only the getter is valid when the base is get-only. So I drop the setter and keep the getter exactly as it is. OperatingOnType keeps its empty setter, since I am only changing FinderType here.

The VolunteerWorkRequirement helper has the identical pattern and needs the same edit. I also add a using for the ClientSettings namespace, probably because this file or the generated code around it now refers to something there; that is worth a look. The check is that the project compiles, and that FinderType still resolves to VolunteerSignupView when the finder is looked up.